The update action has no end-to-end test. When the server hands out an update, the service downloads the package, checks its hash, runs the SwellUpdate updater from it, and then reads the updater's log to report an "update completed" audit event. Nothing checks that this whole path works, or that the audit reports the updater's last log line rather than an earlier one. A regression in the download, the launch arguments or the log parsing would go unnoticed. I want a test that drives one update action through to the queued audit event and checks its message.

As I understand the flow, ActionsEventSource handles an ActionRequestEvent by fetching the actions list. For an update action it downloads download_url, compares the package with binary_sha256, unpacks it and runs SwellUpdate.exe. From the way the updater is probably called, it gets the log level, the asset and the action id as its three arguments. The updater appends to swellupdate.log in SwellCommon.GetLogPath(), and the service then turns the last line of that log into an AUDIT_UPDATE_COMPLETED event. The event text is that line, then ". New version…", then "ActionId=…". The new version is read from quamedor.exe next to the running program, so the test has to copy Program's assembly there as the build would.

For the test I will build the zip in memory with a shell script named SwellUpdate.exe. I set the entry's external attributes to mode 100755 so that the unpacked file can run. The script writes two lines into the log. Only the last one, which echoes the level, asset and action id it was given, should end up in the audit. That checks the argument order and the choice of the last line in one go. I put the package on the fake server, serve an action with id 8 and the uppercase hex SHA-256, and run Receive on a real bus.

The queue is a process-wide singleton that may already hold events loaded from the data folder, or events left by other tests. So before the action I take the sequence number that Serialize reports, and afterwards I only accept events with a higher Seqno. The expected line is built from config.GetLogLevel() and asset1. I match it with StartsWith and EndsWith so the version text in the middle does not matter. The log file is deleted afterwards so that later runs start clean.